When the archive of retained samples is halved, an odd number of stored rows can make the thinning step read one row past the last filled sample, because the halfway point is sometimes rounded up. The halving should only ever use rows that actually hold samples.

When the archive is full, the thinning step copies rows 2, 4, … down to rows 1, 2, … and halves the count. The loop bound, HalfOfMaxRetain, comes from Convert.ToInt32(LSamplesWithBurnin / 2.0). Convert.ToInt32 rounds half to even. For an even count this is exact, which is why the documented MaxRetain 1000 case works. For an odd count, though, some values round up: 1003 / 2.0 = 501.5 becomes 502, so aTState reaches 1004. That is beyond LSamplesWithBurnin and probably reads a stale or empty row, or runs past the array. Other odd values round down, so the behaviour is also inconsistent.

I plan to use plain integer division, LSamplesWithBurnin / 2. It always truncates, so 2 × HalfOfMaxRetain never exceeds the count. Even counts give the same result as before. For an odd count, the final unpaired sample is simply dropped, which matches halving the density. A test should use odd counts such as 3 and 1003 and check that the highest row read stays within the count, and that even counts keep their current results.